The IK weight coroutine handles in the chopping script are named one, two, three and four, and the same names appear in the sauce, spreading and chef scripts. The numbers mean different things in different classes: in the chopping script "one" is the right-hand position lerp, while in the sauce script "one" is a left-hand lerp. This makes it easy to stop the wrong tween when editing hand IK code. I want each handle to say which hand and which weight, position or rotation, it tracks, with no change in how chopping behaves.

Right now the chopping script keeps four Coroutine fields named one to four. When a chop starts, it cancels any pending NullifyIK. If one is non-null, it stops all four on myController. Then it starts four new lerps toward 1 with a speed of 1: LerpRightHandPositionWeight, leftLerpValue, LerpRightRWeight and LerpLeftRWeight, stored in one, two, three and four in that order. EndChoping schedules NullifyIK after 2 seconds, stops the same four handles, and starts the same four lerps back toward 0 with a speed of 2. The logic is fine. The only thing that tells you one is the right-hand position weight is the order of the assignments.

The real trouble shows up across files. SauceControl's own comment says one and two are left-hand lerps and three and four are right-hand ones. IngredientSpread uses one for leftLerpValue and three for the right-hand position lerp. Chef happens to match the chopping order. So a number carries no fixed meaning from one class to the next. Anyone moving between these classes has to re-read every StartCoroutine call to know which handle to stop. Getting it wrong would leave two lerps fighting over one weight.

I'm choosing names built from hand, channel and "Lerp": rightHandPLerp, leftHandPLerp, rightHandRLerp and leftHandRLerp. P means position and R means rotation, so the same name means the same channel in every class. I'm not putting them in an array or dictionary keyed by channel. That would add indexing that is just as opaque as the numbers, and it would change how StopCoroutine and StartCoroutine calls read. I'm also not pulling them into a shared helper here. Chef already wraps these calls, but moving chopping onto it is a behaviour-level change I don't want mixed into a rename.

The mapping has to follow what each handle actually holds in each class, not the old number. In the chopping script two is leftLerpValue, so it becomes leftHandPLerp. In SauceControl two is LerpLeftRWeight, so it becomes leftHandRLerp. In IngredientSpread only one and three are ever assigned, so only two fields survive, leftHandPLerp and rightHandPLerp. The yield return statements there and in SauceControl must await the renamed handle, or the wait-before-spread and wait-before-pour ordering breaks. The comments in SauceControl and Chef that describe the numbering need rewriting too. The fields are private, either explicitly or by having no access modifier, so nothing outside each class should refer to them, but a project-wide search for the old names is still worth doing.

Since behaviour shouldn't change, a check should confirm that before and after are identical. Starting a chop drives all four hand weights toward 1. Ending it drives them toward 0 and clears the targets after 2 seconds. Starting a new chop within those 2 seconds stops the in-flight lerps back to 0 and cancels NullifyIK. For sauce and spreading, the pour or spread should still begin only after the awaited lerp has finished.